When the AIFO map store gives back no storage id, the offence-register calls still go ahead. A new offence write, an offence change, or a foreign-national write is then sent with an empty person item or the text of a null value. The user should get a clear non-fatal error instead, and nothing should be sent or recorded. A null reply from the register should give a null message id rather than a crash.

Two smaller gaps need closing as well. The birth number (rodne_cislo) on a stored offence person is not saved or read back. The Ispcorg and Ispcudj codebook lookups ignore the filters they are given.

Every write path first calls IszrUlozMapaAifo and takes Ulozka.UlozkaId as the storage id. It does this only when the status is OK and both reply levels are non-null. In every other case the id stays GString.Null, and the code carries on regardless. The new-offence path puts whatever ToString of a null GString gives into the person item. The change path converts ulozkaId to text and sends it. The foreign-national path sends the extract request with an empty person item. The comments beside these calls say as much. The register then gets a request it cannot tie to anyone, and we may store a dataset under the returned message id.

I want each of these paths to stop right after the mapping check. Each throws a GNonFatalException whose second code is 25600016, and whose first code differs per path: 25600015, 25600024 or 25600023. That way the caller learns which step failed. I considered sending anyway and checking the register's answer afterwards. That still sends a request about a person we never identified, and it depends on how the register handles the bad request, so I rejected it. A non-fatal exception matches how the rest of the server reports problems the user can fix. The old comments have to change so they describe the stop and no longer describe the silent send.

Next to this, the methods return result2.OdpovedInfo.ZpravaID or odpoved.OdpovedInfo.ZpravaID. The comment admits that a null reply throws a NullReferenceException there. The UlozDataSet call just above is already skipped for a null reply. I will use the null-conditional operator, so a null reply gives a null message id. This is a return value, not an unhandled crash. It leaves the OK path as it is.

The rodne_cislo gap works like this. The Ispsoso row in the interface dataset has jmeno, prijmeni, rodne_prijmeni and datum_narozeni, but no rodne_cislo. The server's save code adds arguments for those fields and none for the birth number. I need to add the property to the row and pass it in the save arguments. The statement or procedure that consumes those arguments probably also needs the column, and so does whatever DetailZapisuPrestupku reads from. That still needs a look.

The GetData methods for Ispcorg and Ispcudj accept filters, but they return the unfiltered table. I will run the result through ApplyClientFilter with the matching filter enum and table type before returning. This is probably the same approach the other codebooks use. It avoids writing separate SQL conditions for two small tables.

The tests should pin down the following behaviour. In the write test, a fresh entity gets an empty aifo in vas.szrvrob, which probably makes the mapping fail. Zapis must then throw GNonFatalException, and vas.ispsreq must hold no row for that ixs_esu, which proves nothing was recorded. In the change test, the same empty-aifo setup must make ZmenaPrestupku throw. For the stored dataset, setting rodne_cislo on Ispsoso[0], calling UlozDataSet, and calling DetailZapisuPrestupku must return "800101/1234". For the codebooks, filtering Ispcorg on typ_org_isep 20 and Ispcudj on typ_udj 10 must each return exactly one row.